Saving from the completed-run review has no test guarding its step list. A run whose steps have no image sets should still show exactly one entry per protocol step after saving, neither duplicated nor emptied. We want that covered so a regression is caught.

The existing tests cover loading experiment images through `_provider`, but nothing exercises `ExperimentCompletedRunVM` around `SaveExperimentData`. My understanding is that the review view model builds `RunSteps` once, when it is constructed from an `ExperimentRunData`. Saving probably touches the run data and could, if someone later refreshes or rebuilds the list there, duplicate or drop entries. Steps without any image sets are the edge case most likely to be mishandled: a rebuild keyed on image sets could produce zero entries, and one that appends could produce two. So I want to pin down behaviour rather than change code. Only the test file changes, plus a using for the view-models namespace.

I'll reuse `NewExperiment()` and the shared `_provider`, so there is no extra setup. The test asserts that `RunSteps` holds a single entry right after construction, which fixes the baseline of one step. It then calls `SaveExperimentData()` and asserts that the list still holds a single entry. That catches both growth and clearing.